Beams drawn mirrored, with X scale −1 and turned by 180°, have no test showing that dragging their end grip stretches them correctly. Dragging the far end of such a beam outward should lengthen it toward the drag, not flip it or grow it backwards. That behaviour needs pinning down.

A mirrored beam with XScale = −1 and Rotation = π sits on the same segment, 0,0 to 6000,0, as an ordinary one. Any grip code that reads direction from the rotation alone, or that folds in the scale sign once too often or not at all, would place grip 1 at the wrong end or extend the beam the wrong way. I want to pin down that KcMembers.ApplyGrip and KcMembers.GripPts treat this placement the same as the plain one. I still need to check how they derive the beam's axis from the entity's transform.

The test builds the beam through the command line with "DD D1 0,0 6000,0" and saves. It then finds the single Beam member from KcMembers.All and mirrors its entity in place by setting XScale to −1 and Rotation to π. Next it drags grip 1 to 7000,0 through a CadEditor and checks that ApplyGrip returns null, which I take to mean no error. Last, it rebuilds the member with KcMembers.Of and asserts that grip 1's X is 7000 to six decimal places. Setting the transform directly on the entity avoids needing a mirror command.